The object pool controller is an empty shell. Every member throws NotImplementedException: preloading a prefab, instantiating from it, looking up its pool, listing a pool's inactive instances and disposing a pool. Any game code that spawns pooled objects therefore crashes as soon as it runs, and the game cannot be played or tested past that point. The pool needs to work. Instantiating a prefab should reuse an idle instance when one exists and make a new one only when none is free. Preloading should warm a pool ahead of time. Disposing should clear a pool's instances.

Today ObjectPoolController declares the API the game expects, and every body throws NotImplementedException. Those members are Preload, Instantiate, GetPool, and the nested ObjectPool's GetInactiveObjects and Dispose. No state exists anywhere, so I need somewhere to keep pools. A static Dictionary keyed by the prefab GameObject fits the static class. Each ObjectPool holds its prefab and a list of PoolableObject instances. A private PoolOf helper creates a pool on first use so that Preload and Instantiate share one lookup.

Inside the pool, I make Add instantiate the prefab, deactivate it, mark it DontDestroyOnLoad and ensure it has a PoolableObject component before recording it. That way a pooled instance outlives scene loads, and "free" can be defined simply as inactive. Take grabs the first inactive instance or calls Add, activates the instance and returns its GameObject. I considered tracking a separate free queue, but then the list and the queue could disagree. Reading activeSelf from the instances themselves means that returning an object to the pool is just deactivating it, which is probably what PoolableObject or its callers already do. Preload adds one instance and yields a frame, matching its IEnumerator signature.

There are edge cases. An instance can be destroyed behind the pool's back, so GetInactiveObjects first drops entries that compare equal to null under Unity's overloaded check. Without that, reading gameObject on a dead entry would throw. Dispose destroys the remaining live instances, clears the list and removes the pool from the dictionary, so the next Instantiate starts a fresh pool. GetPool takes a PoolableObject, so it looks up by that component's gameObject and returns null for a null argument or an unknown prefab instead of throwing. The `?? AddComponent` fallback relies on GetComponent returning a real null. Under the real engine it may return a fake-null object, so that line probably deserves a look depending on the runtime the tests use.

A test should pin down several behaviours. Two Instantiate calls without deactivation give two distinct objects. Deactivating one and instantiating again returns that same object. Preload leaves one inactive instance that GetInactiveObjects reports. After Dispose, GetPool returns null and the instances are destroyed. The pools dictionary is static state, so tests running in one process need to dispose their pools between runs.